When the caret sits on a document link (an in-document link, not a hyperlink) and the hyperlink dialog opens, its link text is not filled in. Inserting then does not turn that document link into the new hyperlink. Users expect the dialog to prefill the link text and replace the document link.

The dialog's setup has a branch, probably for when nothing is under the caret, that leaves insertButton disabled until a text box is edited. The final else assumes currentHyperLink is set and reads currentHyperLink.Target. The apply logic has the same two-way split: insert a fresh HypertextLink, or update the existing hyperlink. Nothing handles the case where the caret is on a document link and currentHyperLink is null. Depending on how the earlier condition is written, that case either falls into the final branch and dereferences a null hyperlink, or it is treated as an empty position and loses the existing text.

I'll add a branch for currentHyperLink being null, placed before the final else in both places. On open, it copies currentDocumentLink.Text into linkTextTextBox. On apply, it removes currentDocumentLink from textControl.DocumentLinks and then inserts a new HypertextLink with the entered text and target. I remove the old link first so two overlapping links don't coexist. Converting the document link in place isn't an option here, so removing it and inserting a new one is simpler. I still need to check that the first condition really excludes the case where a document link is present. A test should open the dialog on a document link and check two things: the text is prefilled, and after insertion the document link is gone and a hyperlink with that text and URL exists.